Our diff rules force every enum property through an explicit cast to System.Enum, and some also wrap lambdas in long explicit delegate types, just to make AddPropertyDiff resolve. This is noisy and easy to get wrong. Rules should pass plain property accessors while still reporting the same differences.

In OccurrenceUsageDiffRule, the PortionKind accessor is written as a lambda that casts o.PortionKind to Enum. IsIndividual is passed plainly. As I understand it, the cast is there only so the lambda matches the AddPropertyDiff shape that takes an Enum-returning delegate. The diagram and expansion region rules go further and spell out full Func types to choose an overload by return type. The same pattern repeats across the membership rules. Once AbstractDiffRule's AddPropertyDiff accepts enum-typed accessors directly, the casts add nothing, so I'm dropping them here and in the sibling rules together.

Before I do, I need to confirm that o => o.PortionKind binds to the overload meant for enums. It must not slip silently into some other overload that compares differently, such as by reference or through a general object path. I also need to check whether PortionKind is a nullable enum, because that could change which overload applies.

The property names passed through nameof stay the same, and the two IgnoreProperty calls for the derived definitions are untouched.

A test should compare two occurrence usages that differ only in PortionKind and assert that a difference named PortionKind is reported. A second case should use equal kinds and assert that no difference is reported, so enum comparison still works by value.